In the categorize-movement screen, searching for a subcategory permanently damages the category list. When a search matches some children of a parent category, that parent's children are cut down to just the matches and the parent is shown as selected. This stays in place after the search text changes, after the list is reloaded in full, and after search mode is turned off. The parent then appears with missing subcategories and a false selected state everywhere it is displayed. Every category should show its full children and its real selection state once a search no longer applies.

Today, when the filter finds a parent whose children match the text, it assigns a new Subcategorias collection holding only the matching children and sets EstaSeleccionado to true. The comment there notes that the same item instances are shared with Categorias and _listadoCategorias. So the cut-down list is not limited to the filtered view. It is a change to the shared item, and nothing ever puts it back. A new search starts from already-trimmed children, so a later query can miss subcategories that a previous query removed. CargarListadoCompleto just reorders those same items, and the search-mode toggle hands them over as they are.

I could build filtered copies of the parent items instead of changing the shared ones. That would affect whatever binds to or compares these instances, such as selection and CategoriaSeleccionada, and it is a larger change. Instead I keep a dictionary keyed by the parent item. Before the filter overwrites a parent, I save that parent's original children list and its EstaSeleccionado value in the dictionary. A restore step writes them back and clears the dictionary. I call it at the start of every filter pass, in CargarListadoCompleto, and before the search-mode toggle flips. That way each operation starts from clean state.

One edge case is selection. While the list is filtered, the user may pick this parent, or something else may make it CategoriaSeleccionada. Restoring the saved false value would then deselect it. So the restored selection flag is the original value OR whether the item is the current CategoriaSeleccionada. Because restore runs before each new filter pass, a parent that matches twice in a row is saved with its real children, not the trimmed ones. The dictionary holds the object references, so the same instances stay in _listadoCategorias. Whether selection logic also lives in the item or elsewhere still needs a look.

Tests should cover these cases. Filtering by a child name, then clearing or reloading, brings back the full child count and the original EstaSeleccionado. Two different queries in a row that both match a parent's children each see all of that parent's original children. Toggling search mode off after a filter restores the state. A parent that is CategoriaSeleccionada stays selected after the restore.